When the control panel host is given a server address, views such as Generate Statistics do not work through the web host, because nothing is signed in first. Running the host against a server should sign in with the server's token, so these views work exactly as they do in-process.

Today HostForm's constructor takes the view, the data folder and a serverIP. It builds the ControlPanel from a "x~server~folder~view" string and places it. When a server is given, the hosted views then talk to the web host, but nothing has set VeldaLor.GlobalSettings.mToken. The statistics and new-period views probably read that token for each request, so they fail or stall when no earlier sign-in has filled it in. I could push the sign-in down into ControlPanel or each view. That would touch shared code to fix a problem that only the standalone host has, so I'll do it in the host instead. Before it builds the panel, and only when serverIP is non-empty, it posts "f=getservertoken" to the server's peachonlineserver.aspx with a WebClient and stores the reply in mToken. The in-process path stays untouched.

The usage comment should say that SERVER now signs in with the server's token. A test should clear mToken and start HostForm on GENSTATS against a running web host. It should run the statistics and assert the status reads "Completed..." and that the customer total is updated in pbs.mdb.